When a countdown gift pack pops up whose featured weapon the player already owns, the page closes right away. It still marks itself as the active gift, setting IsHaveLibao and LibaoId, and nothing clears them. Other screens then think a gift is open and may try to find or reopen it. A pack that closes on open should not register as the active gift.

During init, PackagePopPage looks up GetWeapon in both option branches. When StorageManager returns a WeaponData, it calls base.Close() directly. The existing comment notes that this skips this class's cleanup of the gift flags. Further down, init still runs the countdown check: if pt.countdown != 0, it sets PushgitManager's IsHaveLibao to true and LibaoId to the pack id. So a page that is already gone leaves a stale active-gift record behind, because only this class's Close clears those values.

The simplest fix is to record, in both owned-weapon branches, that init closed the page, and to skip the registration when that happened. I could route the early close through this class's Close instead. But that would run the rest of its cleanup on a page that never finished setting up, and I'd have to check what else that path does. The test should buy the pack so the weapon becomes owned, wait for the page to go, and then pop pack 9 again. It should assert that LibaoId stays -1. The first purchase run also needs setup that removes weapon 102322 so the page stays open.